The CR-203 Wisconsin bonding report no longer builds against the transaction library's renamed lookup options. It should build again and still show the depositor name and address from the parent payment's detail record when a bond transaction has both an original and a parent transaction.

When a transaction has both `OrigTransactionID` and `ParentTransactionID` set, the report reloads the shared `_BondPaymentDetails` list. It calls `DBFind` with `TransactionDetailList.DBFindEnum.ParentTransID` and the parent's ID. It then takes the first entry's `DepositorName`, skipping empty and repeated names. The detail list's lookup options are now named by what they key on, and `ParentTransID` is no longer one of them. The payee subreports already fetch a parent's detail by passing `ParentTransactionID` to `ByTransactionID`. Their comments say the details sit on the parent, keyed by the parent's own ID.

I'll use `ByTransactionID` with the same argument. The parent's detail is keyed by the parent's transaction ID, so this keeps the meaning rather than searching for details whose own parent is that ID. The branch condition, the reload, and the name-dedup and first-address logic stay as they are. I should still check this file for other old-style enum names. A test should pin that a reissued bond prints the parent payment's depositor name and address.